The interface info code returns an interface's hardware (MAC) address as an IP address object. That is the wrong type for this value: it does not format or compare as a MAC address should. Callers want the physical address returned as a proper hardware-address value.

The struct property BPhysAddr copies the first dwPhysAddrLen bytes of bPhysAddr into a new array and wraps them in an IPAddress. The public bPhysAddr(long interfaceIndex) accessor returns the same IPAddress type. IPAddress is meant for 4-byte IPv4 or 16-byte IPv6 addresses. A typical 6-byte MAC probably makes the constructor throw, and even where it does not, the result prints like an IP address. System.Net.NetworkInformation.PhysicalAddress is the type built for hardware addresses. It accepts a byte array of any length and formats as hex. So I switch both return types to PhysicalAddress, construct it from the same copied array, and add the using directive. I keep the copy logic unchanged, so the existing limit remains: a dwPhysAddrLen above 8 still throws in Array.Copy.

This is a breaking change to the public signatures. Callers that expect IPAddress will need a look, although nothing else changes with this. A test should feed a 6-byte address and check that the bytes from GetAddressBytes() match the first dwPhysAddrLen bytes. It should also cover a zero length.